Applying the star rating is hard to read. The handler sends the star control's value through two single-use wrapper classes, one to read it and one to turn it into a decimal, before writing it to numericUpDown44. The handler should read and write the value directly, behave exactly as it does now, and be easy to follow.

Today ApplyStarRating_Click reads starControl through StarControlAccessor.GetValue, which only returns s.Value as an int. It then passes that int to SingletonHolder049.Convert, which only does new decimal(v), and hands the result to ControlWriter.SetValue for numericUpDown44. The comment says the box receives a "converted" value, which suggests some transformation. In fact it gets the same number. The implicit int-to-decimal conversion does exactly what new decimal(v) does, so passing starControl.Value straight in keeps the behaviour. Every int fits in a decimal, so no value is lost or changed at the edges. I keep ControlWriter.SetValue, because only the two wrappers are noise here.

StarControlAccessor has no other reader, so it can go from its holder file, and the class-level doc comment loses its mention of it. SingletonHolder049's holder file is being cleared of other wrappers too. Its remaining callers probably still need a check before it is dropped. A test should check that several star values, including the lowest and the highest, appear unchanged in numericUpDown44.